The UI panels still reach managers such as UIManager and TaskManager through the old AlveVioSingle<T>.Get accessor. The project is standardising on UnityDoDesSingle<T>.Get, so the old references are out of step with the rest of the code. This menu bar also carries a `using EventType = TaskSystem.EventType` alias that it does not need. The bottom menu bar and the other panels should use the current accessor throughout, and stray imports should go. Behaviour must stay exactly the same: the same panels open, the same guards apply, and the task-tooltip refresh still fires.

Today the menu bar's button handlers open TaskPanel, FriendListPanel, LuckTurntableCanvas and SinginCanvas through AlveVioSingle<UIManager>.Get. OpenMyPanel hides TaskPanel and opens LuckTurntableCanvas, and OpenWPanel opens WithdrawPanel, all through that same accessor. The Init-time subscription of RefreshTaskTotip also goes through AlveVioSingle<TaskManager>.Get. Nothing in the lines I can see uses the EventType alias, so the `TaskSystem.EventType` import looks like leftover noise, and I drop it. The same pattern runs through HomeMainPlane, OffLineEarningsPanel, MyPanel, HbNewAwardPanel and more. HomeMainPlane also has its own `using AlveVio;`, which goes once nothing there needs it.

I do a straight rename at every call site. I could keep AlveVioSingle as a thin forwarding alias, but that leaves two accessors in use and invites new code to pick the wrong one. One spot is more than a rename. HomeMainPlane passes AlveVioSingle<GuideManager>.Get.IBeStart into OpenWPanel, and that becomes UnityDoDesSingle<GuidanceManager>.Get.IsGuid(). I need to confirm that IsGuid() answers the same question, meaning the guide is in progress, so the withdraw panel still gets the right isone flag.

The main risk is instance identity. RefreshTaskTotip is attached once, in Init, to whatever TaskManager the accessor returns. If anything still raises that event through a different accessor that holds a separate instance, the menu's task tooltip would silently stop updating. The same applies to the GlodUpdateAction and HbMoneyUpdateAction handlers in HomeMainPlane and MyPanel. So every producer and consumer has to move together, including files I am not editing by hand here. A project-wide search for AlveVioSingle should come back empty. Apart from the accessor, nothing in the handlers changes: the "请等待结算本关" tooltip guards, the LuckyTruntableControllerScript.Close() check, and resetting ContinuousClickHB.IsCanShow all stay as they are.

Checks:
- The project compiles with no remaining references to the old accessor or the alias.
- Each menu button still opens its panel, and each is still blocked by the settlement guard.
- A TaskManager refresh still reaches RefreshTaskTotip on the menu.
- The gold and red-packet counters still update in HomeMainPlane and MyPanel.
- The withdraw button on the home screen passes the guide state through as before.